The edit mode flag that tells forms whether they are inserting a new record or changing an existing one is a bare integer (1 or 2). The icon/kind argument to the shared message dialog is also a bare integer. Across the scheduler, customer, to-do, resource group and main forms this makes every call site hard to read, and nothing stops a wrong number from being passed. I want both expressed as named, type-checked values everywhere they are used, with no change in behaviour.

Right now Globals.ErfassStatus is assigned 1 when a new item is created and 2 when an existing one is edited. Forms then branch on it: the scheduler's appointment dialog checks for 1 to seed defaults, and the customer save button checks for 1 to decide between InsertCustomer and update. JVHelper.ShowMessageDialog takes a message, a numeric kind (1, 2, 3 or 4) and a numeric button set. Reading a call like ShowMessageDialog(msg, 3, 4) tells nothing about what is shown, and a 1 or 2 slipping into the wrong place compiles silently.

I'll give the edit mode a named enum, Globals.Erfassen, with Einfuegen for insert and Aendern for change. I'll also give the dialog kind a MessageType enum, where 1 is mTypeWarning, 2 is mTypeError, 3 is mTypeQuestion and 4 is mTypeInformation. I'll change the field and the parameter to those types rather than adding constants next to the ints. That way the compiler points me at every remaining numeric use in the project, including files I'd otherwise miss. The enum members should keep the same underlying values (Einfuegen = 1, Aendern = 2, and the four message kinds as they are now) in case anything still casts or stores them. That needs a look. The third argument of ShowMessageDialog stays an int for now.

The mapping has to be exact per call site. The resource group delete prompt uses kind 1, so it becomes mTypeWarning. The customer and to-do delete prompts use kind 3, so they become mTypeQuestion. Some nearby comments still mention "mode = 1" or "set to 1 and 2", and I may reword them. A test should confirm that a new appointment still takes the insert path, that an existing one takes the change path, and that each prompt shows the same icon and buttons as before.